Chat and studio code cannot reach everything it needs through the static data holder. Some callers ask for the chat-motion manager under a different property name than the one it has today. There is also no shared access point for studio information at all. Both need to be exposed so the new studio and chat features build and can read their data.

Today the static data holder keeps one `CChatMotionMgr` instance in `s_ChatDataMgr` and exposes it only as `ChatDataMgr`. There is no accessor for studio info. Newer chat and studio code probably refers to `ChatMotionMgr` and to a studio info manager from `PrideLor.Client.Data.Studio`, so it fails to compile. I could rename `ChatDataMgr`, but existing callers still use that name. So I'll add `ChatMotionMgr` as a second getter over the same backing field. That keeps a single instance and leaves old callers alone.

For studio data I'll follow the pattern the other managers here use. That means a private static field, eagerly constructed, plus a read-only static property, `StudioInfoMgr`. This assumes `CStudioInfoManager` has a parameterless constructor that does nothing heavy during static initialisation, which I should check. Many files are also switching to `using static PrideLor.Client.Data.StaticData`, which means `StaticData` is a type rather than a namespace, so its static members can be referenced unqualified. A test should confirm that `ChatMotionMgr` and `ChatDataMgr` return the same reference, and that `StudioInfoMgr` is non-null and stable across calls.